After a dodge, the AI character (and the player) can end up playing the wrong clip: dodge recovery plays "walking" and then replays the stale current animation. Impacts also cannot be cancelled cleanly. Animation state should stay consistent and impacts should be interruptible.

In the dodge-finish branch the code stops currentAnimation and "dodge", plays "walking" directly, sets BlendValue to 1.0, and then calls playAnimation(currentAnimation). currentAnimation still names whatever was stopped, so the character gets two conflicting play calls and the tracked state never becomes "walking". Assigning currentAnimation = "walking" before the single playAnimation call fixes both problems. The same pattern exists in playerAnimation, so I'll fix it there too. Separately, Update never refreshes animationState. I'll read animator.GetCurrentAnimatorStateInfo(0) at the top of every frame so the logic below it sees the current base-layer state.

For impacts, the coroutine is started and then forgotten. That means StopImpact probably has no reliable way to halt it. I'll keep the handle as impactCoroutine, which also needs a field declaration, so StopImpact can stop exactly that run. Impacts are still only started when !isDead. StopImpact should handle a null handle, and a new impact that starts while an old one is running needs a look. A test should check that after a dodge ends, currentAnimation is "walking" and only one play happens, and that StopImpact halts a running impact.